The GET helper names its second parameter `postDataStr` even though it is only text appended to the URL, which misleads callers into thinking a request body is sent. The parameter should be named for what it really is. A redundant string conversion in the response reading should also go, for clarity.

Today `HttpGet(string Url, string postDataStr)` builds the request by concatenating `Url + postDataStr` and sends it with Method "GET". No body is ever written, so the name "postDataStr" is simply wrong. It reads like a copy from a POST helper and suggests form data goes into the body. Renaming it to `urlSuffix` states what it does: it is appended to the URL, for example as a query string. The XML doc param tag has to be renamed with it so the documentation stays in sync. Behaviour does not change, because the concatenation stays the same. Elsewhere in the file, the response reading in the try block ends with `ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the `ToString()` does nothing and can go.

The rename only breaks callers that pass the argument by name, `postDataStr:`. Positional callers still compile. Any named-argument use elsewhere still needs a look. I am not adding URL encoding or a separator between the two parts. Callers probably already include "?" in the suffix, so changing that would alter the URLs they produce. A test could check that the requested URL equals the plain concatenation of `Url` and `urlSuffix`, and that the method returns the body text unchanged.